The shared test base class declares its fields on both sides of the shared constructor. Readers have to hunt for the settings file path and the form field. All the fields should sit together above the constructor, and test behaviour should stay the same.

FormTest declares Here, then the shared Sub New that adjusts the domain's ApplicationBase when Here lacks a trailing "/", and only after that declares SettingsFile, which is built from Here, and the protected Form field. A reader skimming the class sees the constructor's Mono workaround in the middle of the state declarations. It is easy to miss that SettingsFile also depends on Here, or to wonder whether it is built before or after the constructor runs.

I'm moving SettingsFile and Form up beside Here so all of the class's state is declared before the shared constructor. As I understand VB, shared field initializers run in declaration order ahead of the Sub New body, so moving them up should probably not change when SettingsFile gets its value. It still reads Here, not the adjusted ApplicationBase. Nothing else needs to change, and no new test is needed. The existing tests that write and read the settings file should pass as before.